On the general data form, editing the debit account code also acts on the IVA account: its name gets cleared and looked up again, and Enter can jump to the IVA picker button. The debit and IVA boxes should behave independently so each shows its own account.

Right now txtCodigoiva_KeyPress and txtCodigoiva_TextChanged carry Handles clauses for txtCodigoDebito.KeyPress and txtCodigoDebito.TextChanged. So every change in the debit code box clears txtCuentaiva and, when txtCodigoiva is not empty, runs BuscarCodigoiva. An Enter in the debit box moves focus to btnSeleccionarCodigoiva whenever txtCuentaiva is empty. The IVA logic is wired to the wrong control. The debit box probably has its own handlers as well, so both sets of logic fire on one keystroke.

The fix is to remove those two Handles clauses so the IVA routines stop listening to the debit box. I could point them at txtCodigoiva instead. First I need to check whether txtCodigoiva's events already reach this logic some other way, so that nothing ends up running twice. A test should check two things. Typing a debit code must leave the IVA account name unchanged. Enter in the debit box must not move focus to the IVA selection button.